The rotation update in the spinner code stores its per-frame angle step in a local variable misspelled "deeltaZ". Behaviour is correct, but the typo makes the code harder to read and search. The variable should carry a clean, correctly spelled name, with rotation unchanged.

In the rotation update, the step is computed as m_Speed times Time.deltaTime times 60. That is degrees per frame at 60 fps, scaled by frame time, so speed 5 gives 300 degrees per second. The result goes into a local named deeltaZ. currAngle.z is then raised or lowered by that amount: raised when m_Orientation is Orientation.CCW, lowered otherwise. After that, the angle is reset once it reaches 360 or -360. The only problem is the doubled "e". It reads like a mistake and breaks searches for "delta".

I'm renaming it to deltaZ, which matches Time.deltaTime and the z axis it drives. The variable is local, so only its declaration and its two uses in the ternary change. The arithmetic, the direction check and the reset condition all stay as they are, and nothing outside this method refers to the name. No new test is needed. Any existing check on rotation direction and wrap-around should still pass unchanged, and the code must still compile.